The home page's right recommend row never gets a card widget: nothing is registered for it, so its poster row stays empty even though the page carries a card for that module. It should fill its slots from its own card, the way the left row does. Both rows should also honour their short cache window properly. Today the left card's stored query time is written once and never renewed, so it stays stuck at the first query and the cache window never works as intended. Each row should keep its own query time, renewed whenever it actually asks the server.

The left recommend card widget matches cards against CardUtils.Module202, and it hardcodes WidgetType.LeftRecommend in two places: when it calls CurrentPageBaesCtrl.ShowWidget after picking up mCardInfo, and when it passes the widget type to item.UpdateContent. Its query time lives under the fixed key "LeftRecommendQueryTime". That key is written only when it is missing, so after the first run every later show parses the first-ever time. A single fixed key would also be shared by any second card. There is no module id for the right row and no widget registered for WidgetType.RightRecommend.

I do not want to copy the left widget. I will make ModuelID virtual and add a small RightRecommendCardWidget that derives from it, returns CardUtils.Module203 (a new constant, with the CardUtils summary updated) and overrides AssetName to "rightRecommendPoster". The base class then uses its WidgetType property instead of the literal LeftRecommend, and builds its time key as WidgetType + "QueryTime". That gives LeftRecommendQueryTime and RightRecommendQueryTime, and the left card keeps its existing key. I still need to confirm that WidgetType resolves to RightRecommend for the subclass, and that AssetName can be overridden. The stored time should be rewritten when the key is missing or when 6 or more seconds have passed, because that show is the one that asks the server. Inside the window the time is left as it is. The new type also needs an entry in the widget registration table.

The test adds three poster slots under the right prefab and saves both keys so it can restore them. It hides the right widget before each show so that OnShow runs again. With a time one minute old, it checks that the slots fill with the expected titles, that both keys were renewed within a few seconds of now, and that CheckCardContentHaveCache reports a cached entry for "card-main". With a time two seconds old, it checks that the titles are the same and that both keys keep exactly that value.